In the session manager view, the list box that the installation-set selection handler casts from sender, and that ReInitView takes as a parameter, is named `selectionChanged`. That reads like an event or a flag, not a list box, so the handler is confusing to maintain. Give it a name that says what it is, with no change in behavior.

Right now listBoxInstallationSets_SelectionChanged casts sender to a ListBox and stores it in a local called selectionChanged. It returns early if the cast yields null and otherwise passes the list box to ReInitView. ReInitView also names its parameter selectionChanged and reads its SelectedItem as an InstallationSetInfo. The name echoes the event rather than the object, so lines like selectionChanged.SelectedItem are awkward to read. ReInitView's own comment says it is called from Update too, where "selection changed" means even less.

I'll rename both the local and the parameter to listBox. Parameter names in C# are only visible to callers through named arguments. The Update caller probably passes the argument positionally, but I still need to check it. Nothing else changes: the null check, the early return on initializeComponentPerformed and the preferred-MATLAB reinitialization stay as they are. A test isn't really needed. Building and confirming that selecting a set still rebuilds the tabs is enough.